SaveConfiguration swallows every exception after writing the message to the console. Callers cannot tell a failed save from a successful one, so users may believe their settings were stored when they were not. A failed save should reach the caller as a failure.

Today SaveConfiguration copies each setting onto a new data-layer object and saves it inside a try block. Its catch writes ex.Message to the console and then returns normally. The method returns void, so nothing tells the caller that anything went wrong. The doc comment admits this. The simplest fix that keeps the signature is to rethrow after logging, using a bare throw so the original stack trace survives. I could return a bool or a result object instead, but that changes every call site's contract. It would also still lose the exception details unless more plumbing came with it. I keep the console write, and I update the summary so it says exceptions are logged and rethrown.

The risk is callers that relied on the silent swallow. Every call site of SaveConfiguration probably needs a look, to decide whether it should catch, show an error, or let the exception propagate. A test should force the data-layer save to fail and assert that the exception surfaces from SaveConfiguration. It should also check that a normal save still completes without throwing.